Menu screens call the sound effect player with bare numbers: 39 for page turns, 22 for closing, 25 for confirming, 44 for the save-detail reveal, 118 for errors and 53 for an exclamation. The same numbers are repeated across the save slot screen, the map list, the document viewer, the settings screen and a result dialog. A reader cannot tell what a call sounds like, and a typo quietly plays the wrong effect. Each effect should be referred to by a meaningful name, shared by every screen, with exactly the same sounds as today.

In this screen's menu handling, Menu.Prev and Menu.Next both call sound.effect.Play(39) before wrapping f_pageNo and moving to PHASE_PAGE_CHANGE. Menu.Close plays 22 before setting EXIT_CODE_CANCELED. Menu.Shop, the three slot buttons and Menu.NewGame all play 25. The save-complete sequence plays 44 at phase time 10, when the player name and save count appear. _SaveError plays 118 before it opens the OKDialog. None of these numbers says what it stands for. The meaning is only clear from where each call sits, and the same literals appear again in the other menus.

I want one shared set of named constants in the common Define class, used by every caller. The mapping is 39 for the page sound, 22 for cancel, 25 for decision, 44 for the typewriter effect, 118 for error and 53 for exclamation. I could declare private consts in each class, but then every screen would repeat the mapping, which is the same duplication in another form. I could use an enum, but Play probably takes an int. The document viewer also calls an overload that takes extra arguments and a Sound.Effect.Channel, so an enum would mean casts or signature changes everywhere. Plain int constants fit every existing call as it stands.

The main risk is changing a value by accident. Every constant must equal the literal it replaces, so no screen sounds different. Phase timing and call order stay as they are, and only the argument changes. That includes the document viewer's double decision sound when it opens an already selected entry. It is odd, but it is existing behaviour and out of scope here. The other menus I know of need the same substitution: the map list, the document viewer, the settings buttons and the result dialog with its 53/118 branch. After that I still need to search the project for any remaining Play calls with numeric literals.

A test should check that each menu action plays the same effect ID as before. Prev and Next should give 39, Close 22, and the decision buttons 25. The save-complete step at frame 10 should give 44, and the save error should give 118. A search for numeric arguments to sound.effect.Play should come back empty.